In the statistics view, the per-day average calculation keeps its day count in a local variable named 累計時間, which reads as "accumulated time". The value is really a number of days: it starts from mDaysCount, drops by one when the current day's row is subtracted, and is the divisor for every daily average. The misleading name makes the averaging code harder to read and check. The variable should be named as a day count, and the displayed averages must stay exactly as they are.

In this block the method copies mDaysCount into a local long named 累計時間. It also copies the period totals into locals: generation, sale, self-consumption, consumption, purchase, the money amounts, and 電気代. When the reader finds the current day's row, the method subtracts that row's values from the totals and decrements the local counter. It then divides each total by 1000.0 or 100.0 and by the counter, and formats the result into the textBoxStatDayAverage* boxes. The comment above the local already says it holds a number of days, and the decrement happens once per found day, so the name 時間 ("time/hours") does not match what the variable holds. That mismatch is the only problem. The arithmetic is fine; the name simply misdescribes the variable.

I am renaming the local to 累計日数 ("accumulated days"). I am not reusing mDaysCount directly, because the local copy exists so the field is not touched when one day is taken out of the count. The rename stays inside this method. Every use of the local has to change together: the declaration, the decrement inside the reader block, and all ten divisions in the average assignments. I have to catch every use, because any one left unchanged would simply fail to compile. I am leaving the other variables and the existing English comments alone, since they already describe days and the count correctly.

Behaviour does not change. The type stays long, the starting value stays mDaysCount, and the decrement still happens only when the day's row is found and subtracted. The format strings "0.000" and "0.00" are untouched. The zero-count case also stays the same: because 1000.0 and 100.0 force the division into double, a zero day count gives infinity or NaN text rather than an exception, as the existing comment notes. I am not changing that here.

A test only needs to confirm the output is unchanged. For a fixed mDaysCount and database contents, with and without a row for the current day, the ten text boxes should show the same strings as before. That should include the case where the count reaches zero.